The closing test builds the view model and then fires the static window-closing hook. If closing handling fails, it cannot tell whether the view model never subscribed or its handler ran wrongly. The test should first check that the view model is actually subscribed.

The test gives the view model a MainApplicationModel and creates a CancelEventArgs. It then uses reflection to invoke the non-public static OnWindowClosing on EventsAttached with a null sender. That path depends on the view model having hooked itself onto the static ApplicationClosing event when it was built. Right now nothing checks that hook. A missing subscription would only show up later as a confusing failure about the closing result. I'll read the ApplicationClosing field through reflection, since it is static and non-public, cast it to Delegate and take its invocation list. Then I'll assert that one entry has the view model as its Target and OnWindowClosing as its method name.

Matching on Target keeps handlers left behind by other view models built in earlier tests from satisfying the check. If the field is null, meaning no subscribers, the call throws instead of failing cleanly. That is acceptable here, because it still points to the missing subscription. A short comment will note that WindowClosingHandle forwards the window's Closing event to this static event.